In the hierarchic incremental layout, the code that works out the minimum horizontal distance between two neighbouring nodes in a layer uses locals named num, num2 and num3. Those names give no hint of what each value holds. A reader cannot tell the running distance apart from the octilinear span of the left node, the right node, or the whole pair. This logic sets how octilinear edges and constraints affect node spacing, so it needs to be easy to follow. The locals should carry meaningful names, and behaviour must stay exactly the same.

There are two places to look. CalculateOctilinearDistance starts num at 0.0. For each of left and right, when the node is a proxy whose edge is routed octilinearly, it computes MinOctilinearSegmentLength divided by Sqrt2 into num2 or num3. It then adds that amount once, or twice for a back loop, and returns num. The main distance method builds up num in a fixed order. First it takes the adaptive value from layerSpacingCalculator, if useAdaptiveMinEdgeDistance is set. It drops that value when it exceeds Edge2EdgeDistance. It falls back to nodeDistanceCalculator when the value is zero, negative or double.MaxValue. Then it adds the edge ordering cost under a Max, raises the result to the sequence-constraint and swimlane lower bounds, and finally adds num2, the octilinear extra, under another Max.

The logic itself is sound. The trouble is that num means "accumulated distance" in both methods, while num2 means "left span" in one method and "octilinear extra" in the other. The comments already explain the intent, so the names are the weak spot. I will use distance for both accumulators, leftSpan and rightSpan for the per-side diagonal widths, and octilinearDistance for the value taken from CalculateOctilinearDistance. That way each name says what the value stands for at the point it is read.

I am keeping this to renames only. I could also fold the left and right branches into a shared helper, or collapse the chain of Max calls. Either would change how the order of operations reads, and that order matters. Edge ordering is added, constraints act only as lower bounds, and the octilinear extra comes last so that it extends a distance a constraint enforced. Restructuring risks quietly swapping those roles, and a pure rename keeps review trivial. The neighbouring utility and organic-cage code is getting the same treatment, with meaningful names replacing placeholders, so this fits that pass.

The edge cases to watch are about keeping behaviour identical rather than new paths. One is the double.MaxValue sentinel together with the <= 0.0 check. Another is the rule that an adaptive value larger than Edge2EdgeDistance is first reset to 0.0 and so triggers the fallback. The last is the pair of Max(distance, distance + x) guards against negative additions. Each must still read and write the same variable in the same order. I also need to make sure no rename shadows a field or parameter. The names distance, leftSpan, rightSpan and octilinearDistance probably do not clash with members of this class, but I will check before settling on them.

Nothing outside these two methods should need to change. The locals are private to them, and the signatures and return values stay as they are.

For tests, the behaviour to lock down is numeric. A proxy with octilinear routing and a MinOctilinearSegmentLength of 30 should add about 21.2. A back loop with the same length should add about 42.4. Both sides contributing should sum. An adaptive value above Edge2EdgeDistance should lead to the node-distance result. A swimlane or sequence constraint bound should still be extended by the octilinear extra rather than replaced by it. Running the existing layout tests before and after should give identical coordinates.